Several client UI classes reach the application context through a bare, unqualified `ApplicationContext` name. This includes the third-party drug and electronic prior authorization code and the messaging visit-note code. That short name is being retired, or is at best unclear about which context it resolves to, so these call sites need to refer explicitly to the PRM application's context. The behaviour must not change. The permission check for "electronicpriorauthorization", the object-context cache creation and the chart-access service lookup should all work exactly as they do today.

In this class, each prior-authorization entry point runs a chain of guards before doing anything. One branch sets `InactiveMsg` or returns it through `epac.HTMLErrorMsg`. The next branch asks `ApplicationContext.SecurityAccessControl.ValidateAllowAccess(null, "electronicpriorauthorization", true)` and falls back to `NoPermissionMsg` when that returns false. Two of the methods assign `prescriptionError`. The other four return the HTML error directly. All six reach the context through the unqualified `ApplicationContext` identifier. Which member or type that name resolves to depends on whatever is in scope. Probably it is an inherited or imported shortcut that the wider effort is removing in favour of a single explicit owner.

The fix is to route every use through `PrmApplication.ApplicationContext`. The messaging code needs the same for `CreateDefaultObjectContextCache` and `DependencyService.GetInstance<IPrmChartAccessUtilities>()`. I prefer full qualification over a `using` alias or a local helper property in each class. A helper would recreate the same hidden indirection this work is trying to eliminate. Qualification also leaves no doubt about which context is meant when a file also sees a framework type with the same name. It keeps each call site searchable, too.

The arguments must stay exactly as they are: a null first argument, the same feature key string, and true as the last flag. The surrounding branch order must also stay the same, so the inactive check still wins over the permission check. Nothing about which message each method produces should shift. Other files that use the bare name need the same treatment. That includes the messaging code, and further files probably do too. I still need to search the whole project for remaining unqualified references. A stray one will either fail to compile or silently bind to the wrong thing. I also need to confirm that `PrmApplication.ApplicationContext` is available and initialised on every path where these methods run.

A test should cover both variants, the methods that assign `prescriptionError` and the methods that return the HTML error. With a security stub that denies "electronicpriorauthorization" and an active configuration, each method should yield `NoPermissionMsg`. With the stub allowing access, each should proceed past the guard. An inactive configuration should still yield `InactiveMsg` regardless of permission. For the visit-note path, a test can check that the read-only context comes from the application context's cache factory and that chart access is resolved from its dependency service.